Our Lohnsteueranmeldung (LStA) submissions have the wrong XML envelope. The header addresses the return to the federal state by its ELSTER abbreviation, when a return belongs to the tax office. The Nutzdaten carry only the bare Lohnsteueranmeldung, with no surrounding Anmeldungssteuern block: no art/version attributes, data supplier details, creation date or Steuerfall. The output should follow the v11 schema so the return goes to the right office and validates.

Today the NutzdatenHeader sets Empfaenger to id L with proxy.BundeslandElsterKuerzel. NutzdatenCType puts Lohnsteueranmeldung directly inside Nutzdaten. For an Anmeldung, the recipient should be the Finanzamt, which is id F with the four-digit BuFa number. That number is the first four characters of the Steuernummer we already carry. So I take steuernummer.Substring(0, 4) and leave the proxy's Bundesland out of it. This assumes the Steuernummer is already in the 13-digit ELSTER form, as the test's 9181012345678 is. A shorter or raw-format value would break, which probably deserves a look.

Nutzdaten needs the Anmeldungssteuern wrapper. It has art "LStA", a version that is the reporting year formatted as four digits from datum, and a DatenLieferant built from the elsterConfig Datenuebermittler fields. It also has Erstellungsdatum as today's date in yyyyMMdd and a Steuerfall holding the existing anmeldung. This means new generated types and a change to the NutzdatenCType property. The elsterConfig fields must exist and be filled in. The test should assert the Empfaenger id F element with 9181, the Anmeldungssteuern element with art and version 2024, today's Erstellungsdatum, and the Steuerfall element, alongside the existing Kz checks.